The domain model still builds its sets with Iesi.Collections' HashedSet and its AddAll method, which keeps the model tied to that library. The entity sets should use the standard .NET collection types instead, so the external dependency can go without any change to how the entities behave.

In this provider class the constructor creates dealerRequisitiesSet as an Iesi HashedSet. The set getter clears it and refills it from the DealerRequisities list with AddAll, so it returns the list's contents with duplicates removed. I want the BCL HashSet here. Its bulk-add counterpart is UnionWith, and clearing then unioning gives the same result as clearing then AddAll. The field's declared type and its using directive probably also need a look, so that ISet resolves to System.Collections.Generic's interface and not Iesi's. Other domain classes (Dealer, terminals, profiles, BasicUser) do the same swap in their constructors and list setters.

Collection-setter semantics stay as they are: building a HashSet from a list still drops duplicates. A test should assign a list containing duplicates and check that the set getter returns each distinct requisite exactly once. It should also check that reading the getter twice does not pile up entries. NHibernate mappings may need checking against the new ISet type.